The command-line harness lets a player call the menu's button handlers, such as MainMenus.GameStart, even when that button is hidden or disabled. For example, a locked arena could be started despite its disabled start button. Commands should fail unless a real click would work.

Right now Run resolves the target member by reflection and invokes it on the static instance, on the named object, or on every active object carrying the type. It never asks whether the UI would let the player trigger that handler. So a "MainMenus.GameStart" command issued while GameStartButton is disabled for a locked arena probably goes on into loading, even though in the game the click would do nothing. I'll map each button handler to its button's name, and for the player buttons append the command's argument so that SelectPlayer 2 checks PlayerButton2. Before invoking, I'll find that object's Button and throw an ArgumentException saying it "can't be clicked now" unless it is activeInHierarchy and interactable. I'm checking in the harness rather than inside MainMenus because the game's own handlers are only ever reached through clicks.

For the test, I'll extend the arena-browsing case. Browse back to the locked ArenaModel4, call GameStart, and wait briefly. The output should then have the error right after the Sky4 skybox line, and no "scene Loading" should appear anywhere. After that, browsing forward must still re-enable the button as before.